The logging helpers in AppLog call `ArgumentGuard.a` to clean message text when `formatForLog` is true. That name tells a reader nothing about what happens to the text, and the comment repeats the same unclear name. The helper should have a name that says it escapes control characters, so the log path can be read and reviewed without opening `ArgumentGuard`.

Three places in AppLog pass the text through `ArgumentGuard.a` only when `formatForLog` is true. They are the plain debug method, `DebugConcatenated`, where only `data` is escaped and the `message` prefix plus ": " is written as given, and the error method. Because `a` is also the name of other `ArgumentGuard` overloads, such as the null-or-empty path check and the dispose-if-not-null call elsewhere, the call site cannot say which behaviour runs. I rename the escaping overload to `EscapeControlCharacters` and not to something generic like "Format", because escaping control characters is exactly what it does, and that keeps it apart from its siblings.

This is a rename across the whole project, so every caller has to move at once. AppLogger's `DebugMasked`, `DebugLabeled` and `ErrorMasked` call the same helper. The other `ArgumentGuard` members get descriptive names alongside it, along with `ProtoArrayConverter.a`. Behaviour must not change. A test should check that text with control characters is escaped when the flag is true and written unchanged when it is false. It should also check that the `DebugConcatenated` prefix is never escaped.